When a UI test throws an unhandled exception while a modal dialog is open, the test run hangs: the dialog stays up and nothing closes it. An exception should instead close any open modal windows so the test finishes and fails cleanly.

At present the test helper hooks Application.ThreadException and only records the exception in Errors. That is enough for code running on the main message loop. But when the exception comes from inside a form shown with ShowDialog, for example from a handler driven by Ui.Answer, the dialog's own nested loop keeps running. Nobody dismisses the dialog, so ShowDialog never returns and the test blocks instead of reporting the error it already caught. The new My Paper tests drive a modal chooser in just this way, so a bug there would freeze the run.

In the handler I keep adding to Errors, then go over AllForms() and set DialogResult = DialogResult.Cancel on every form whose Modal is true. That ends each nested loop the usual way, and the caller probably surfaces Errors afterward. I copy the list with ToList() before changing anything, since closing forms can change the open-form collection. Non-modal forms are left alone. A test should throw inside a dialog callback and check that the run finishes with the exception in Errors.